GetTemporaryCredentialsS3FORM in AmazonContext hands out temporary S3 credentials for any email, whatever password is passed. It should return credentials only for an existing, active customer whose password matches, and return null otherwise. The test should cover both a wrong and a correct password.

Today GetTemporaryCredentialsS3FORM looks up the customer with GetCustomerByEmail and goes straight to CreateTemporaryCradentials using customer.Company.CNPJorCPF. The password argument is never used, which is why the existing test can pass "any". An unknown email probably fails with a null reference on customer.Company instead of a clean answer.

Right after the lookup I'll return null when the customer is missing or not Active, when the password is null or empty, or when customer.Password differs from IEncryption.EncodePassword(password). Comparing encoded values matches how passwords are probably stored. Returning null keeps the string return type and gives callers one failure value, instead of an exception they must catch. Callers that split the result will need a look so they handle null. In the test I'll set a known password with ICustomerService.ChangePassword and assert that "wrong" gives null. Then "secret" must still yield three non-empty keys that work with AmazonS3Client.